The node code in the model wrapper relies on native enumeration constants whose type and member names are opaque numbered identifiers. A reader cannot tell from them which value means the function, chance, decision or utility category, or which means the labelled, boolean, numbered or interval subtype. This makes the node factory and the discrete node subclasses hard to review and easy to get wrong when adding a case. I want these constants referred to by readable, value-describing names throughout the node classes. Behaviour, dispatch results and native values must stay exactly as they are.

Today the Node constructor takes a category, a kind and a type typed as `Callbacks.Constants.hhh14451`, `hhh9831` and `hhh10293`. `GetNodeOfSelf` dispatches on the values read back from `NativeBridge.GetNodeCategory`, `GetNodeKind` and `GetNodeSubtype`, comparing against members such as `hhh12688`, `hhh6923` or `hhh11306` to pick among `FunctionNode`, the DF/DC/DD subclasses, `InstanceNode`, `ContinuousChanceNode` and `UtilityNode`. The node-ordering helpers use `hhh15593` both for the value `CompareNodes` returns and for the cast in the `AddNodeRelation` call. None of these names says anything, so checking that, say, the decision branch really matches the decision category means cross-referencing the constants by hand.

My plan is a pure rename. I'm giving the four enum types readable names, `ModeKind`, `ResultKind`, `StatusCode` and `LevelKind`, and naming their members after their values: `Value5` through `Value9` for categories, `Value0`, `Value1` and `ValueMinus1A` for kinds, and `Value30` to `Value33` for subtypes. I'm deliberately not inventing semantic names like "Chance" or "Boolean" for the members. The numeric values are what the native layer actually guarantees, and the subclass each branch constructs already documents its meaning. A semantic name that turned out wrong would mislead more than a value name does. Exactly which numbers the members carry, and why one kind is spelled `ValueMinus1A`, still needs a check against the definitions in `Callbacks.Constants`. Those definitions have to be renamed in the same step, or nothing compiles.

The dispatch logic itself must not move. The nesting stays the same: category first, then kind, then subtype. The function category still sends one kind to the plain `FunctionNode` and the discrete kind on to the subtype checks. Decision nodes still reject any kind other than the discrete one via `ExceptionIxsazo.ThrowException` followed by `throw new ExceptionError()`. Every fall-through else keeps raising. I'm also leaving the comments and the odd trailing whitespace after some of the decision-branch conditions as they are, so that renamed identifiers are the only thing that changes.

One edge case matters. `NetworkModel.Constraint` is cast to and from `LevelKind`, so the rename must not touch the underlying integer values or the enum's underlying type. If it did, those casts would silently map to the wrong constraint. The same goes for the category, kind and subtype values passed into the native node creation call.

Other files reference these types too and have to follow in lockstep. `DiscreteNode`'s two constructors take a category and a subtype, and the model-based one passes the discrete kind to the base. `DiscreteChanceNode`, `DiscreteDecisionNode` and `DiscreteFunctionNode` hard-code their category. The concrete Boolean DC/DD/DF node classes pass `Value31`, and the labelled, numbered and interval classes probably do the same with their own constants. A project-wide search for the old identifiers should come back empty once I'm done.

For tests, I want to pin down that `GetNodeOfSelf` still yields the same concrete subclass for every supported category, kind and subtype combination. That means creating each node type through its public constructor, reading it back through the factory path, and asserting the runtime type. I also want the unsupported combinations to keep throwing. Finally, a constraint round trip should hold: adding a relation with each `NetworkModel.Constraint` value and reading it back through the comparison method should return the same value, which confirms that the `LevelKind` casts kept their meaning.